When a device join is held back because the account's plan has reached its device limit, the waiting-for-approval hint in the main window only shows the approval wording. Users can't tell why the join isn't going through. The hint should also say that the plan's device limit is the cause.

Right now SetWaitingForApprovalHint stores the joining device name and the remove-old-device flag. It then sets WaitingForApprovalHintText from ComposeWaitingForApprovalHint, which takes the name, the remove option and notSaved. Nothing there lets a caller say the join is blocked by quota. I'll add a waitingForQuota parameter that defaults to false. I'll also give notSaved a default of false, so the new quota caller doesn't have to pass it. When the flag is set, the existing SignIn_Error_PlanDeviceLimit string goes after the approval line, joined by a space. I'm reusing that string instead of adding a new one, so the wording matches the sign-in error.

One edge case: I don't remember the quota flag in a field the way the name and remove option are stored. So the relocalize handler on CultureChanged probably redraws the hint without the limit sentence. That needs a look. The callers that detect the quota hold also need updating. A test should check that the hint ends with the device-limit text when the flag is true, and stays unchanged when it is false.